Two names in ResultView mislead readers. The field `_rows` holds the cached row count recorded at the last `Refresh`, yet it reads like the rows themselves. It sits beside a `rows` parameter in `Count`, a `rows` collection in `Refresh`, and `rows.Count`. The helper `ToDecimalOrDouble` always returns a double, even when it is given a decimal. Both should be named for what they hold or return. Sorting and row mapping must behave exactly as they do now.

ResultView records `rows.Count` into `_rows` at every `Refresh`, including when the view is inactive. It uses that value in two places. `Count(int rows)` adds `Math.Max(0, rows - _rows)` to the order length, and `DataRow` maps view rows past the order to `_rows + (viewRow - _order.Length)`. In `Count` the parameter `rows` and the field `_rows` differ only by an underscore, yet one is the current count and the other the snapshot from `Refresh`. That is easy to misread. Renaming the field to `_rowCount` states what it is and separates it from the parameter. The doc comment already calls it "the cached row count", so the name now matches the comment.

The numeric comparison in `Compare` calls `ToDecimalOrDouble` on both sides when `ValueText.IsNumber` holds for each. Its signature returns `double`, the decimal arm casts `(double)v`, and its summary says it folds each numeric type to a double. The "Decimal" part of the name suggests decimals might be kept at full precision, and they are not. I'll call it `ToDouble`. I won't change the body to compare decimals exactly. That would alter sort order for values that differ only past double precision, and this is meant as a pure rename.

Both symbols are private, so the edits stay inside this class: the field declaration, `Count`, `DataRow`, the assignment in `Refresh`, the helper declaration and its two calls in `Compare`. The build catches any missed reference. Existing tests should pass unchanged. A useful guard keeps the mixed-type case from the comment, a long 9 sorting before a decimal 10.5. Another guard covers appended rows: with 10 cached rows and order [3, 1, 7], view row 3 maps to cached row 10 and `Count(11)` gives 4.